In the courtyard, the guard's conversation should end on a question with two answers, "Thank you!" and "Where am I?". Today those answers never appear. The action key skips past the choice node, and clicking does nothing. Separately, the heron's reply should swing the player's view to face the guard post, but the look-at cutscene event does not move the camera. Both need fixing, so the player can choose a reply and gets pointed at the next goal.

In DialogPlayer, pressing action on the last page of a node calls setCurrentNode(GetNextNode()) without checking whether the node has player choices. A choice node is therefore passed like any other line. The branch that draws the choices is empty, so even if the dialog stopped there, no buttons would be shown. I'll make the advance depend on mCurPlayerChoiceCount being 0, so action does nothing while choices are waiting. Then I'll draw one GUI.Button per choice, stacked above the dialog box. Each button is labelled with dataTree.getText of the choice's text key, and clicking it jumps to the node named by its sub-key. The buttons should only appear once mPageDisplayRatio reaches 1, so they don't show up while the text is still typing out.

playCutsceneEvent_FPSLookAt currently just marks the event terminated. It should first rotate the player camera with Quaternion.LookRotation toward the target, if both the target and the camera exist. The tests need to check several things. The choice screen lists both labels plus both buttons, and it stays unchanged after a second action. Clicking "Where am I?" leads to the courtyard reply and then back to the talk prompt, with no errors. After the heron's line, the camera faces GuardPost with zero angle. The existing guard test can no longer expect the exact screen, because buttons may appear, so it should just check that the greeting is contained.